When the player switches language with the language buttons, the on-screen text updates, but the title image stays in the previous language until the scene is reloaded. The title artwork should switch immediately along with the text, so the screen never mixes languages.

There are two language-selection handlers in SetLanguage. Each writes the chosen index to PlayerPrefs under "Language" (1 in one handler, 0 in the other), updates the alpha on btnLanguage[0] and btnLanguage[1] to highlight the active button, and then calls SetText() to refresh the labels. Nothing in either handler touches the title graphic. It probably only gets chosen once at startup, so after a switch it keeps showing the old language.

I'll add a SetTitleImage() routine that reads the saved "Language" preference and swaps the title sprite. I'll call it in both handlers next to SetText(), after the PlayerPrefs write, so it picks up the new value. I'm keeping it separate from SetText rather than folding it in, because SetText is about text and the image needs its own references. Those sprite fields and their Inspector assignment still have to be added. Any startup path that sets the title should probably also call this routine so both paths agree. A test should switch to each language in both directions and check that the title sprite matches the selection every time.